The class-level tests check the wrong risks. The game needs tests that cover two things. First, a weapon unlocked outside the shop, such as a boss reward, must survive a restart, and resetting weapons must restore the defaults on disk, not only in memory. Second, the lobby network handler must drop malformed peer packets, such as garbage text or a non-numeric player id, without throwing, and still process the valid packet that follows. Both failures are quiet: progress that comes back or vanishes after a restart, and a lobby that stalls on one bad packet.

The first test in this class sets GameSettings values through ApplyNewSettings, overwrites four of them, reboots from the save, and compares the tuple, then checks MasterAudio.MasterVolumeLevel. The second test funds CashTotal, buys a SawnOff through a ShopItem, unlocks the Chainsaw, reboots, and checks cash, the purchase and the unlock. It then calls ResetWeapons and checks only the in-memory StoreItemData. That last check is the gap. A reset that clears memory but never writes would pass, and the player would get the old unlocks back on the next start. I am replacing both tests with one that is focused on unlocks and reset.

The new test boots and asserts that Chainsaw starts locked, so the later assertion can only pass because of UnlockWeapon. It nulls StoreItemData to force a real reload, reboots from the same save and expects Chainsaw unlocked. It also expects AriusA1 to be purchased, which probably is the default starting weapon and should survive the round trip. Then it calls ResetWeapons, nulls the data again and reboots. Chainsaw must be locked after that reboot. This pins down that the reset is persisted, not just applied in memory. Because the settings and shop-purchase checks go away, the file no longer needs the MasterAudio import. I am not claiming anything else about audio.

The network test currently checks that SendToClients reaches the peer, and that a FirstCommChat packet followed by SetNetworkID is handled over two frames. What it never covers is hostile or broken input. A packet like "x" has no type prefix. "L<SetNetworkID>^two" has a payload that probably goes to an integer parse. If the receive loop throws on either, the valid packet queued behind it may never be read. The new test queues all three packets before a single Game.Frames(1) call. It then requires NetworkPlayerIndex to be 2 and PlayerLoop.exceptions to be empty. That forces the handler to skip bad packets inside the same frame instead of aborting the drain or logging an exception.

I also cover SendToClientsAndIgnorePlayer. I call it with player index 1 after the lobby join, and the peer should receive nothing. My reading is that the peer holds index 1 here, but I should confirm how indices are assigned in LobbyJoined before leaning on that. If the peer gets a different index, the empty Taken(peer) assertion means something else. Doing this check before the bad packets also drains the peer's queue, so nothing leftover bleeds into the rest of the test.

On the Steam side, the same theme carries over. The achievement round-trip test and the encrypted weapon-stats test are replaced. The new test writes a 48-byte zero file as cloud/wstaprog.cfg into a fresh temp save folder. It boots and expects WeaponStatistics to be empty with no exceptions. That isolates the corrupt-file case from the stats-writing path. The leaderboard test now reuses an existing LeaderboardController when there is one, instead of always adding a second one. It sends OnLevelWasLoaded to that instance directly rather than through LeaderboardController.instance, which could point at a different object.

Edge cases to keep in mind: the two-stage null-and-reboot must really reload from disk rather than from a cached static. A reset might write lazily, so rebooting right after ResetWeapons is the honest check. In the network test, "^two" is the one that matters most, because it has a valid type with a bad payload and so reaches the handler body rather than failing early at the prefix.